Holding a finger still in the middle of the open menu can switch the walk into the one-person view. After backing out and closing the menu, the field should be exactly as it was: walk loop running, third-person walk view, virtual pad showing, and no new exceptions.

In ButtonPanelWindow, LongPressOnePersonViewPoint invokes PressOnePersonDelegate whenever the delegate is set. That long press reads touches directly and not through a collider. When the menu opens, the panel's InputLock turns the colliders off, and every other panel control goes quiet. This path keeps working, so a held finger on the menu's middle still fires the one-person switch. Once the menu closes, the walk is then in the wrong view mode. The fix is to check !this.InputLock alongside the null check. I am not hunting for the touch reader and disabling it, because the lock already states the intent, and reading it at the point of invocation covers any other caller too.

The test in MenuJobTests opens the field and then the menu. It holds at (480, 320) for 60 steps, then taps back, steps, taps close and steps. It asserts that dq_main.IsWalkLoop() holds, that DqGetViewMode is MAINVIEW_WALK, that GUIVPad is active, and that the exception count has not changed.